Scene tests name relatives-list cells by fixed positions, as in "Game/guanxi/list/cell2". That only holds while the list's order never changes. Once a spouse or children join the family, the player's own row can move and these tests break or check the wrong person. Tests should find the shown row for a given person wherever it sits.

Today the rename test clicks "Game/guanxi/list/cell2" and reads "cell2/text1" on the assumption that the player's own entry sits at index 2. The new family tests marry the player and then look for the spouse among the relatives, so that assumption no longer holds. A row index depends on whoever else is in the list, and the cell list probably reuses and hides pooled children, so counting positions is fragile. What the tests really care about is the person: find the child whose ScroViewCell.Data is that CellDataInfo.

I'll add a shared helper on SceneTest. It walks the children of the list found through ScenePlayer.Find and skips any that are not activeSelf, so hidden pooled cells with stale data can't match. It returns the full path so the existing Do/Screen string matching keeps working. If no cell matches, it throws a XunitException naming the data, so a failure says clearly who was missing. The rename test then switches to this lookup, and the marriage test uses it for the spouse row.